Code that drives one of the generated button lists, for example from a controller or keyboard, has no way to ask how many buttons the list holds or which of them is currently selected. It should be able to ask, so it can move or restore the focus correctly.

AbsObjectListGenerator keeps its buttons in the private _ListButtons list, and the only way outside code can affect selection is the existing index-based select, which returns a bool. Callers that want to clamp an index, focus the top entry, or find out where the focus currently is have nothing to work with. I'll add three small read-only accessors: a count, the first button (or null when the list is empty), and the index of the selected button. The selected one comes from EventSystem.current.currentSelectedGameObject, so I need the UnityEngine.EventSystems using.

For the lookup I match on the button's gameObject with FindIndex. That returns -1 when nothing in this list is selected. I guard against a null EventSystem.current and against destroyed or null entries. A test should cover an empty list returning 0 and null, and -1 when focus sits outside the list.